ScreenXScale currently reads the wrong way round for the code that consumes it. It is the screen aspect divided by the 750x1334 design aspect, so it is above 1 on wider screens. The shop view's button shift is meant to apply on screens narrower than the design, such as tall modern phones, but with the current value it fires on the wrong screens. ScreenXScale should instead be the design aspect divided by the screen's: above 1 on taller, narrower screens and below 1 on wider ones. Scaling and positioning done through ScreenManager must stay visually the same.

Today CheckScale sets ScreenXScale to the screen's width/height ratio divided by PlanScreenWidth/PlanScreenHeight. Every helper in ScreenManager is written against that convention. The canvas scaler matches height when the value is at least 1. ScaleCon_Height and CheckX_Height divide y scale or y position by the value when it is below 1. ScaleCon_x multiplies x scale when it is above 1. The shop view's button shift is documented as applying to screens wider than the design. It probably tests ScreenXScale with that expectation, so it acts on wider screens instead.

I could flip the comparison inside the shop view alone. But the value itself would still mean "wider than design" while the consumer thinks in "narrower than design", and any later caller would hit the same confusion. I prefer to invert the definition once in CheckScale and update the summary comment to match. The shop view's doc comment then says "narrower" under the new meaning. Inverting the value means each internal helper has to be mirrored so its output does not change. Every "< 1" becomes "> 1" and the reverse, and each division by the old value becomes a multiplication by the new one (and vice versa). The canvas check turns from ">= 1" into "<= 1", so that an exact design aspect still yields matchWidthOrHeight of 1. At a ratio of exactly 1 none of the scale or position helpers act, both before and after. Screen.width now sits in the denominator instead of Screen.height, so a zero width would give an infinite value. Before, that was true of a zero height. Other readers of ScreenXScale elsewhere in the project still need a look, because they may assume the old direction.

A test should pin down that ScreenXScale is above 1 on a tall portrait resolution and below 1 on a wide one. It should also check that ScaleCon_Height, ScaleCon_x, CheckX_Height and the canvas match setting give the same results as before for both cases and for the exact design ratio.